The payroll report generators (single payslip, batch payslips, payslip summary, and the in-house report) open an output PDF file stream and never close it. After a report is generated, the file handle stays open until garbage collection. This can leave PDFs locked or incompletely flushed when a user tries to open, move, or regenerate them. Each generated report should release its file once generation finishes.

Each of the four report methods builds an output path with FileTool.PrepareOutputFilePath, creates a FileStream named pdf over it, and passes that stream to reportingService.GenerateReportAsync. Nothing disposes pdf afterward. That leaves the OS handle open and buffered bytes possibly unflushed until a finalizer runs. A second run that writes to the same path with FileMode.Create, or a viewer opening the file right away, can then hit a sharing violation or a truncated PDF. The in-house report opens with FileMode.Create only, not FileAccess.Write, but it has the same leak.

The smallest fix is a using declaration on each stream, so disposal happens at the end of the enclosing method scope, after the awaited generation and also on an exception. A using block would mean re-indenting the method bodies for no benefit. Disposing inside GenerateReportAsync would be wrong, because the caller owns the stream. I still need to check the rest of each method after the await: if anything re-opens outputFilepath before the method returns, the handle would still be held there. A test should generate each report, then open the output file for exclusive access and get a complete PDF with no sharing error.